The ranking screen tests do not check two things that matter to players. First, nothing confirms that the season panel shows the current season as a year and an abbreviated English month name; a wrong or stale label would go unnoticed. Second, nothing confirms that the server refuses a ranking reward claim for a rank it has not unlocked. If a client marks such a reward as unlocked locally and claims it, the server should grant no boxes and leave that reward unclaimed. Both behaviours need coverage so that regressions are caught.

The existing ranking test already checks that the "Time To End Season" label matches a days-and-hours pattern, so I extend it to also read the year and month labels of the `SeasonController` on the "Season" object. I compare their joined text with the current year and the three-letter month from `DateTime.Now`, using the invariant culture so the result does not depend on the machine's locale. This probably assumes the season follows the calendar month. A run that crosses a month boundary could be flaky, but that is unlikely enough to accept. The file needs a using for the namespace that holds `SeasonController`.

For the claim case I write a separate test. It picks, from `lobby.Meta.rankStars`, a rank greater than 0 and less than `Me.initial_season_rank` whose instant reward includes gachas, so a wrongly granted claim would change the box count. Which ranks the server treats as unlocked still needs a look; my working assumption is that this range is not unlocked for this player. I set `unlocked` on the client's copy of that reward only, then click through Social, the badge and Claim. The client marks the reward claimed right away, and I assert that so I know the claim actually went out.

The hard part is knowing when the server has processed the claim. Polling for a change that should never happen proves nothing. Instead, I subscribe to `ClientSession.instance.OnMessage`, send a `Model.Season.REMAINING_SECONDS` request after the claim, and wait with `UnityHost.RunUntil` until its reply arrives, with 200 as the limit. This relies on the server answering messages in order, which I should confirm. Once the reply is in, the test pins down that the server-side `Me.ranking_rewards[rank].claimed` is still false and that `Me.gachas.Count` is unchanged.